The presentation controllers (cursor, visibility and others) now live under a Presentation container inside Cyrotor.Mercury.Presentation. Call sites in this file still use the old locations, so the project no longer builds. They need to point at the new locations with no change in behaviour.

Two calls in this file use the old locations. The Back path calls PresentationCursorController.ChangeToBattleReportCursor(this.BattleGuid) by its simple name. The tile check uses the full name Cyrotor.Mercury.Presentation.PresentationVisibilityController.IsTileVisible. Neither resolves once the controllers move under Presentation. The fix is to prefix each reference with Presentation. For the full name, that gives the doubled segment Cyrotor.Mercury.Presentation.Presentation. Because this file already sits in namespace Cyrotor.Mercury.Presentation, the short Presentation. prefix resolves without any extra import. I prefer an explicit qualifier over a using or using static directive. It matches the other presentation files being updated, and it avoids ambiguity with the identically named enclosing namespace.

The logic stays the same. A hidden tile still sets armyActionFailureFlags to InvalidTileNotVisible and returns false before the targetable list is searched. Back still switches to the battle report cursor. A compile is the real check. A test should confirm that a non-visible tile still fails with that flag, and that Back still switches to the battle report cursor for the same BattleGuid. Another file still names PresentationTileFeedbackController.OptionsEnum without the prefix, and that probably needs a look. The remaining unshown call sites across the project need the same treatment.